The ASN.1 certificate classes take parameters with meaningless single-letter names. Decode and DecodeContent take "e" and "a", and WriteTo takes "e". The set-of-attributes element with tag 49 is one of these. Its header-capture logic reads bytes at fixed offsets from the input. With the current names, it is hard to see which value is the byte array and which is the position, so reviewing or changing that code is error-prone. The parameters should have descriptive names that say what they hold. Behaviour and encoded output must stay exactly the same.

In this class, Decode calls the base decoder and then captures the header bytes once, on the first decode where HeaderDecoded is true and RawEncoding is still null. It reads the byte at a + 1. If bit 128 is set, that byte is long-form: its low seven bits say how many length bytes follow. The code then copies 2 plus that count bytes starting at a. In short form it copies only e[a] and e[a + 1]. DecodeContent copies ContentLength bytes from e starting at a into Content, then defers to the base class. WriteTo encodes each AttributeSequence into a scratch buffer, tags it, and writes the result into e. Throughout, "e" is sometimes a byte array and sometimes an AsnBuffer, and "a" is always the read position. That makes the offset arithmetic in the header capture easy to misread.

My plan is a pure rename. Byte arrays become "data", positions become "offset", and the AsnBuffer target of WriteTo becomes "output". I use the same names in the sibling classes that change alongside this one: the algorithm sequence, the extension, and the sets of attributes and object identifiers. The Sftp NULL, INTEGER and OBJECT IDENTIFIER types are renamed in the same spirit, with "stream", "data" and "offset". I keep every expression as it is, including the redundant & byte.MaxValue mask and the local "xuc". I also leave the header-capture conditions alone, so this stays a rename and does not become a behavioural change.

These are overrides, so C# does not require parameter names to match the base methods. Any caller using named arguments would probably break, though, so I still need to search for calls that name "e" or "a". For testing, the existing decode and encode round-trips should give byte-identical results. That includes RawEncoding for both a short-form header and a long-form one such as 0x82, which should capture four header bytes.